When the lesson list is opened without a chapter title, as happens when the test entry point on the main page opens a chapter directly, tapping most lessons does nothing useful and throws. Pronunciation, dictionary, verbs, recognition, sentences, sentence building, combination and the two verb-sentence lessons all fail to open. The lessons that take only level and chapter open fine. Every lesson should open whether or not a chapter title is known, and its page should show an empty title in that case. This matters because a missing title should not block the whole lesson set.

The tab item handler in LessonViewModel switches on the tapped item's Id and builds a Shell route for each lesson type. Explication, grammar and spelling pass only Level, Chapter and, for explication, the lesson Id. The other lessons also pass ChapterTitle and item.LocalExplication, each wrapped in Uri.EscapeDataString. Those lessons are pronunciation (2), dictionary (4), verbs (5), recognize (6), sentence (7), make-sentence (8), combine (9), and the verb-sentence pair 11 and 10, which differ only in the model value.

The cause is Uri.EscapeDataString. It throws ArgumentNullException when it gets null. ChapterTitle is a query-bound property on this view model, and it is probably only set when the lesson list is reached from a chapter list that supplies it. When the test command on the main page goes straight to a chapter, ChapterTitle is probably never assigned. It stays null, so the route cannot be built and navigation never happens. The three lessons that never touch ChapterTitle are unaffected, which matches the failure pattern.

I will coalesce to an empty string at each call site, passing ChapterTitle ?? "" into EscapeDataString. One alternative is to give ChapterTitle a non-null default on the property itself. But that property is set through query attributes. If a navigation ever passes nothing, or the generated setter assigns null, the default gives no guarantee, so guarding where the value is consumed is more dependable. Another alternative is to leave the ChapterTitle parameter out of the query when it is null. That would branch every route string and leave the target view models with whatever value they last held. Sending an empty title is simpler, and the target page will clearly show no title.

The escape of an empty string is an empty string, so each route becomes ChapterTitle= followed by the next parameter. Shell should hand the target view model an empty string there. That probably renders as a blank header and nothing worse, but each target page's title binding still needs a look. I am not touching item.LocalExplication. It goes through the same escape and would fail the same way if null. But the reported case is a missing chapter title, and whether lesson items can lack a local explication is a question for the data layer. The pronunciation route keeps its trailing ampersand as before. The grammar, spelling and explication cases stay as they are since they never read ChapterTitle.

No other file needs a production change for this. The receiving view models already accept a ChapterTitle string, and an empty string is a valid value. The test in NavigationTests that runs the main page's test command already asserts that the lesson list shows ids 1, 3, 4, 6 and 7. That is the exact path where the title is absent.

I will extend that test. It will take the current LessonViewModel, execute TabItemCommand with the item whose Id is 4, and assert that the shell's current page has a DictionaryViewModel as its binding context. Dictionary is a good choice because it passes ChapterTitle along with level and chapter, and it is in the visible list. Before the fix the command throws inside the escape call. After the fix the navigation completes, so the test pins down that a missing chapter title no longer blocks opening a lesson.